The Fdi006 table in the DSFE typed dataset is incomplete and unusable. Its class holds almost nothing beyond a record-adding helper. It has no constructors, no column accessors, no row count or row indexer, and no row change or delete events. As a result, the Fdi006Row properties (ENCODE, FERNO, VALIDTO and the rest) have no column objects to read from, and callers cannot build, fill or watch the table the way they do the other DSFE tables. Fdi006 should offer the same typed surface as its sibling tables, so that code using it compiles and behaves consistently.

Right now Fdi006DataTable is a partial class deriving from DataTable and IEnumerable. Apart from a documented helper that adds a record from arguments in InitClass column order, it has almost no members. There are no DataColumn fields and no public ColumnName accessors. There is also no typed indexer or Count, and no event plumbing. The row class is being filled in alongside this. Every Fdi006Row property goes through tableFdi006.XxxColumn, from ENCODEColumn and FERNOColumn through to ATTRCODEColumn, and the row constructor casts this.Table to Fdi006DataTable. None of that can work until the table exposes those columns.

The fix is to give the table the standard typed-table shape. That means one private DataColumn field per column, in the order the row expects: ENCODE, FERNO, VALIDTO, INDREGDATE, AUTHDATE and on to SAFECODE, SAFENAME and ATTRCODE. Each field gets a read-only public accessor. I also add three constructors. The public one sets TableName to "Fdi006" and wraps InitClass in BeginInit/EndInit. The internal one copies settings from an existing DataTable. The protected serialization one calls base(info, context) and then InitVars.

I considered giving the row class direct access to columns by name instead of typed accessors. I am not doing that, because the row code already relies on the accessor names. The sibling Fdi006a table also follows the field-plus-accessor pattern. In the other file, its handlers are being renamed from the unclear ck/cj/cm/cl to Fdi006aRowChangedEvent and the like, so both tables will read the same way. For events I use four private Fdi006RowChangeEventHandler fields with explicit add/remove accessors marked MethodImplOptions.Synchronized, matching that naming. I also add Count, a browsable-false wrapper over Rows.Count, plus an int indexer that casts Rows[index] to Fdi006Row, and AddFdi006Row(Fdi006Row) that calls Rows.Add.

There are a few edge cases. The internal copy constructor reads table.DataSet.CaseSensitive, Locale and Namespace, so it assumes the source table belongs to a DataSet; a detached table would throw there. Locale is compared through ToString, which matches the rest of the dataset. The serialization constructor calls InitVars, not InitClass. That means InitVars has to re-bind every column field from the deserialized Columns collection, or the accessors will return null after a round trip. The indexer casts, so a row not created through this table's row builder would fail the cast.

Other code still needs a look. InitClass and InitVars are called here, and they presumably live further down this class. They have to create and look up exactly these columns, in the order the add-record helper documents. The Fdi006 OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides, if present, should raise these new event fields in the same way the Fdi006a overrides now do. A NewRowFromBuilder override returning new Fdi006Row(builder) probably also needs checking, since the row constructor is internal and takes a DataRowBuilder. Finally, the Fdi006RowChangeEventHandler delegate and the Fdi006RowChangeEvent type must exist in DSFE.

Tests should pin down the following. A fresh Fdi006DataTable has TableName "Fdi006", and every XxxColumn accessor is non-null and matches the same-named entry in Columns. After AddFdi006Row, Count goes up by one and the indexer returns that same row as an Fdi006Row. Subscribing to Fdi006RowChanged and Fdi006RowDeleting fires once per add or delete with the right row and action. A serialize/deserialize round trip leaves the column accessors pointing at the restored columns, so reading ENCODE on a restored row still works.